Pressing Run in the test tool does not run anything: the test program's run, the check that a touch panel is present, and the reading of the initial reference image all just throw "not implemented". The Run button should work through the test list in order, reset and execute each item, keep the Tested, Passed and Failed counts, and report each verdict to the console and the datalog. Pause must stop the run before the next item, and a batch run must stop at the first failure unless it is told not to. Operators cannot test panels until this works.

Today WorkerThread, CheckTPExist and GetInitRefImage all throw NotImplementedException. Execute starts WorkerThread, so a click on Run ends in an exception and no item ever runs. The pre-test path depends on a reference frame and on knowing whether a panel answers, so the other two methods have to be filled in as well.

WorkerThread first marks the program PSTATE_BUSY and copies m_RunBatchFile into Module1.p_RunBatchFile. For the datalog I want one file that the program and its items share. If a log is already open I reuse it, otherwise I open it. To reach the open stream I need a read-only Writer property on the datalog class. I write a timestamped header with the program name, then give each item that stream through m_SaveFileStream so its own output goes to the same file. If m_DoPreTest is set and the list is not empty, I call DoPreTest with the first item. A failure adds the error message to m_Console and sets PSTATE_ERROR. The loop only runs while the state is still BUSY, so after a failed pre-test it stops before the first item. It checks the state before every item, and that is how a pause stops the run before the next one.

Inside the loop I wrap Execute in a try/catch. A single broken item should fail with the exception's message and leave the run going, because letting the exception escape would kill the worker thread. After each item I count it, add "name : state" to the console, and add the item's console text if enConsole is set. The log line is Position, name, state, error code and error message separated by commas, followed by m_LogContent when enLog is set. A non-pass breaks the loop only when m_RunBatchFile is set and m_RunBatch_NoStop is not. At the end I flush the log instead of closing it, because the datalog object owns the file. I detach the controller if m_DisconnectWhenDone is set. I move to PSTATE_OFFLINE only if the state is still BUSY, so a pause or an error state stays visible to the caller.

CheckTPExist reads one frame of FrameWidth by FrameHeight cells. It returns true only if the HID device is attached, the read succeeds and some cell is not zero. An all-zero frame means nothing answers. GetInitRefImage switches the source to REFERENCE_DATA and reads the full frame. It then copies the channel window FirstCS..LastCS by FirstCD..LastCD row by row into p_globalWindowImg. If the read fails, both arrays stay zero-filled. It always switches back to PROCESSING_DATA. The window bounds must default to something sane, so the device setup should initialise them to the whole frame when it learns FrameWidth and FrameHeight.

Other code has to change too. The detach sequence in OpenDevice (stop the touch thread, detach both HID links, close the random-access parameters) becomes a device method, ControllerDetach, and both OpenDevice and WorkerThread use it. The Run click handler should ignore clicks while the program is BUSY, so a second run cannot start on top of the first.

Tests should drive the real Run button. With one DeviceInfo item that passes and one that fails, they should check Tested 2, Passed 1, Failed 1, the counts label, and the exact log lines such as "1,Check Vendor Code,FAIL,0,Vendor Code Incorrect". A second test pauses from EventStartRun and checks that only the first item was counted. Those tests need DeviceTests.Setting, which can be internal rather than public.